Guns and melee weapons do more than they should. A gun with an auto-fire interval keeps shooting while the trigger is held, when a gun should fire exactly once per pull. Gun and melee hits shove any loose physics body they strike. Melee hits also play their own hit sounds. None of this is wanted. Shooting should be one shot per pull, and hits should no longer push bodies around. Damage to breakables, food and players, and the bullet decals, should work as they do today.

Right now `PullTrigger` fires when `CanShoot()` holds and one of two things is true. Either the trigger is neither held nor already pulled, or `autoFireTime` is above zero and at least that long has passed since `lastShot`. That second branch is the auto-fire path. In `Hit`, after the breakable, food and player handling, any `attachedRigidbody` on the struck collider gets an impulse of `dir * force` at the hit point. The melee weapon does the same along `t.forward`, and then plays a random clip from `hitSounds` at `volume`.

I could leave the code alone and set `autoFireTime` to zero on every weapon. That would leave a dead branch and a field someone can switch back on by accident. The impulse has no such switch at all. So I am deleting `autoFireTime` and `lastShot`, and the trigger condition becomes simply "can shoot and not already held or pulled". I am also dropping both rigidbody pushes, plus the melee `hitSounds` and `volume` fields. The doc comments should stop promising auto-fire and loose-body hits.

Removing serialized fields leaves stale values in prefabs. Unity ignores those, so that is fine. Anything else that reads these fields still needs a look. Tests should pin down a few things. Holding the trigger fires once and no more until the trigger is released. A shot or melee hit on a free rigidbody leaves it where it is. Breakables still get `TryBreak`, players still get `SDmgPlayer`, and decals still spawn at the hit point.